The leaderboard sometimes shows the wrong ranking. If a player switches between the Classic, Timer and Endless tabs quickly, a slow server reply for a tab they already left can overwrite the list they are now viewing. Each tab should only ever show its own scores. Separately, the random string generator never picks the last character of its alphabet, and it should be able to pick any character.

Each leaderboard mode sends its own Find query to Bmob, ordered by scoreClassic, scoreTimer or scoreEndless. The callback writes into shared UI such as infoText and the list no matter which tab is selected when the reply arrives. Replies can arrive in any order, so the slowest reply wins and may belong to a tab the player has left. I could try to cancel the earlier requests, but the Find call as used here takes no cancel handle. A simpler fix is for each callback to check first whether its own toggle (toggleClassic, toggleTimer, toggleEndless) is still on, and to return if it is not. This covers the error branch as well, so a failed request for a stale tab won't print "无法连接至服务器" over the current one. A test should switch tabs while a request is still pending and confirm the visible list matches the tab that is selected.

In the random string helper, Random.Next has an exclusive upper bound, so Next(0, str.Length - 1) can never return the last index. Changing the bound to str.Length lets every character be chosen while keeping Substring within range. The game managers' RightClick is being changed in the same spirit so that RedrawPanel is not stacked.